LimitSetting.ini holds Japanese axis names such as 低速軸. The app reads it with the platform default encoding, so on .NET 5 or on a non-Japanese machine those names come back garbled, and limits don't match the .stt entries. It should be read as shift_jis, the encoding MP_Builder writes it in.

Form1 reads LimitSetting.ini through a StreamReader built with Encoding.Default. On .NET 5 that is UTF-8, not the Windows ANSI code page. The file itself is written in shift_jis, and the .stt files that SaveSetting writes are shift_jis too. So a target like 低速軸 decodes differently on the two paths, and matching between them probably fails. The fix is to pass System.Text.Encoding.GetEncoding("shift_jis") to that reader. Relying on the system code page would still vary by machine, so I won't. GetEncoding for shift_jis on .NET 5 needs the code-pages provider registered. That registration probably exists already, because the .stt writing uses sjis, but it still needs a look.

The test is affected as well. It currently writes LimitSetting.ini with File.WriteAllLines' default, which is UTF-8. That only works because Encoding.Default happens to be UTF-8. Writing it with the existing sjis encoding, the same as the .stt, makes the fixture realistic. With both files in shift_jis, the test pins down that a non-ASCII target name survives the round trip.